When a coat is worn over a top on the model, the two garments are merged into one mesh. Today that merge gives the wrong layering. It matters at all three points where it happens: the coat going back to its unfitted shape before a garment is fitted under it, and the top being reset before a coat is fitted over it. Users should see a coat sit over the top correctly whichever garment went on first. Dresses and jumpsuits should still get their special handling afterwards. The merge should behave the same way at every one of these points.

Each of the three paths first restores one garment's unfitted vertices. Two of them put the coat back from coatVerticals, and one puts the top back from tempCloth. Each then calls coatINtop_toOne with the coat's mesh, the top's mesh on clothwww and a tolerance of 0.01f. The result is assigned back as clothwww's mesh. After that, one path calls BodyUIManager.toLegLess. The other two read cloth_attribute and branch when the type or label contains 连衣裙 or the label contains 连体. The merge routine is where the layering goes wrong. The older merge routine, coatINtop_toOne_old, takes exactly the same arguments and returns a mesh. So switching all three calls to it fixes the result without touching the vertex resets before the call or the branching after it.

I could also try to repair coatINtop_toOne itself. But I don't yet know which part of it misbehaves. Changing it would also change every other caller, which still needs a look across the project. Swapping these three call sites keeps the fix to the coat-over-top flow, and it keeps the three paths consistent with each other. If only one of them were switched, the result would depend on which garment was put on first.

The rest stays as it is. The 0.01f tolerance, the order of resetting vertices before merging, and the dress and jumpsuit checks are unchanged. I also need to confirm that coatINtop_toOne_old is still present and compiles in the partial class main, since other parts of the class are being reorganised alongside this. A test should dress the model with a top and then a coat, and then with a coat and then a top. In both orders it should check that clothwww ends up with the mesh the older merge produces for the restored input vertices. It should also check that the dress and jumpsuit branch is still reached when the label says so.